The ScoreLink initialisation code still uses its own names for the shared enums: hardware configuration types, hardware options, interface types, connection types, device types and web-socket tags. Those names no longer match the members the shared decoder library and the rest of the engine now use, so the code does not line up with them. One check is also plainly wrong today: a three-character prefix is compared against "None", which can never match. Align this file with the shared names so that it builds and behaves the same as the other clients, and so the web page gets the tags it expects.

This class decides a lot from enum values. It only calls SetPins when the hardware configuration type is not the "not defined" member. It picks the serial port name from the hardware option in settings. It creates SER-style BOTClient instances for the serial path and pushes the bot-online state to the web socket. It stops a matching MQTT client by checking the first three characters of its ConnectType. InterfaceTypeNeedsToExitCommandMode says which interface types need the extra GPIO15 release. All of these refer to members such as NotDefined, ScoreLinkPlus, LanNoPorts, LanTLLtoWirelessLRad9551, None, Serial, IsBOTOnline and DeviceType.ScoreLink. None of them match the names used by the shared library or by the other engine files.

The cause is naming drift. The BOTClient code now marks the box's own connection as ConnectionTypes.BOT where it used to use INTERNAL, and it pushes Can_Capture and Capture_Size_Alert in place of Recording and Error. Most of the engine's Util helpers now forward to Zalvimex.Core.Decoders.Utilities. This file has to speak the same vocabulary. The names I need are NO_HARDWARE_CONFIGURATION, HardWareOptions.PiBot for the board that uses SCORE_LINK_PLUS_SERIAL_PORT_NAME, InterfaceType.Pic and WirelessReceiverNoConfiguration, ConnectionTypes.BOT and SER, WebSocketTagType.Bot_Online, and DeviceType.Scorelink1 for the EthSerialModeType lookup. I also add a using for Zalvimex.Core.Decoders.Utilities, probably because some of these types or the GetValue extensions live there. I should confirm that before relying on it.

I could add alias members, or keep the old names and map them at the boundary. That would leave two spellings for one concept, and ConnectType and the tag names travel as strings via ToString(). Any alias would change the string sent to the web page or compared elsewhere. So I switch this file's references directly to the shared members. The comments that name the enum members change too, both the GPIO15 note and the note about which client gets stopped, so they describe what the code really checks.

The client-stopping branch needs the most care. Today it compares bc.ConnectType.Substring(0, 3) with "None". A three-character string can never equal a four-character one, so no client was ever stopped there. With BOT the comparison can match, so after this change the first client for the same bot number whose type starts with "BOT" is really stopped, and the loop breaks. That is new behaviour, not just a rename. SER is also three characters, so serial clients will not match BOT. Substring(0, 3) would still throw on a ConnectType shorter than three characters. I leave that as it is and note that it still needs a look.

Renamed web-socket tags change what the page receives: Bot_Online instead of IsBOTOnline. The front end probably has to listen for the new tag, and I need to check that. The same holds for any code that reads ConnectType strings such as "SER" or "BOT" elsewhere. I also need to check that ConfigData.settings.hardware really stores "PiBot" for the board that uses the ScoreLink Plus port name. Otherwise the port choice would silently fall through to the other branch.

For tests, I want a hardware configuration of NO_HARDWARE_CONFIGURATION not to trigger SetPins, and any other type to trigger it. InterfaceTypeNeedsToExitCommandMode should return true for Pic and WirelessReceiverNoConfiguration and false for the rest. The stop loop should stop exactly the first BOT-prefixed client for the same bot number and leave SER clients alone. The serial path should register a client whose ConnectType is "SER" and push Bot_Online with "true" or "false".